AuthorizationManager no longer compiles: SocialNetwork.LinkState no longer has the Waiting state its linking loop checks for, and it still imports namespaces that are gone or unused. It should build again and keep linking, one at a time, the social networks still waiting to be linked.

Today the loop in AuthorizationManager goes over the networks and calls Link() on each one whose NetworkLinkState is Waiting. It stops at the first network whose state is no longer Waiting after Link(), so networks are advanced one at a time. The state that means "waiting to be linked" is now called ShouldBeLinked, probably through a rename in SocialNetwork.LinkState like the other enum renames in this round, such as the ArmySlotType values. Both comparisons have to use the new name, the entry check and the check after Link(), or the file would still not build. I am not adding a separate mapping or compatibility alias, because the meaning of the state is unchanged.

I also drop the using directives for Common.Utils and Heroes.Common.Operations.Client. They are stale and would keep the file from building if those namespaces are gone, but I still need to check that nothing else in the file uses them. A test should pin down three things: only networks in ShouldBeLinked get Link() called, networks in other states are skipped, and the loop stops after the first network whose state changes during Link().